When I open an envelope clip for editing, the "+1" and "-1" labels at the ends of its range are drawn enormous, with glyphs hundreds of pixels high that swamp the editor. They should be small text, like other annotations, so the envelope itself stays readable and the labels only mark the range.

The editor draws the envelope's range labels, "+1" at one end and "-1" at the other, whenever a clip is opened with a middle click. The task reports that the glyphs come out hundreds of pixels tall. The cause is probably that the text goes through a transform or font size tied to the envelope's value space and not to screen pixels, so the range gets stretched across the editor's height. I need to look at how the envelope editor sets up its text drawing. The fix is to draw the labels in the small-text style used elsewhere, at a fixed screen size and positioned at the ends of the range. Scaling the range mapping down would be wrong, because the curve itself must keep filling the editor.

The test in EditorTests checks the result through pixels. It holds E and double clicks at At(340, 3) to create an envelope clip, then counts near-white pixels (brightness above 0.95). Next it middle clicks just beside the start to open the clip and counts again. Opening should add at least one white pixel and no more than 3000. Huge glyphs would push the count far past that, while missing labels would add none. The Sleep before each click keeps separate clicks from merging into double clicks.